The battle tests and the hub tests each carry their own copy of how to set up a returning player: a fresh run, training marked done, a name in PlayerPrefs, and a few save fields. The battle tests also hand-roll loading a scene in-process with offline globals. Other suites will need the same world and the same player. That setup should live in one shared place, and each suite should state only what is particular to it, such as rank, level, gold or runes.

Right now the Returning helper in BattleTests builds a PlayerRun. It reads its Save, sets MainGuided to 1 and Rank to the requested value, writes the save back, and writes "PlayerName Ace" into PlayerPrefs.txt under run.Data. HubTests repeats those steps word for word and also sets Level, Experience and Gold. Melee does more. It resets the Runtime, loads the SceneTable once behind a static s_Loaded flag, and sets language, userData from the resource defaults, the name Ace, rank and runes. It then sets the mode category, sets RangerNetwork offline with userID "me", loads the "Melee" scene and runs 1.1 seconds.

I'll pull the shared parts into two helpers, PlayerRun.Returning and InProcess.Load. Each takes an optional Action<UserData> that edits the save before it is written or used. That way callers keep only their own fields and can't forget MainGuided or the name. InProcess.Load also takes the scene and the ModeCategory, so it isn't tied to melee. The s_Loaded guard moves with it, so SceneTable still loads once per process no matter which suite is first. I prefer a callback over a list of optional parameters because every suite changes different fields. The change has to run after the defaults and before the scene loads. Otherwise a test's Rank or Runes would be overwritten or never seen.

The battle and hub tests should keep passing unchanged. That covers rank shaping the melee field, runes mapped by index, and hub level, experience and gold showing up. A null change should still give a plain returning player named Ace.